The form XML returned by getForm(id, true) and the form message XML (isRead, sendstatusLastChangeTime) carry wrapper type text instead of the actual values. For example, maxStringLength does not show the number, and isRead does not show True/False. Callers parsing this XML need the real values, consistent with the other getForm overload.

One field serializer writes `field.maxStringLength.value`, and a comment there warns that the getFormResponse overload differs. That overload appends `field.maxStringLength` itself, so its text is whatever the wrapper's ToString produces. formMessageToXML does the same with `message.isRead` and `message.sendstatusLastChangeTime`, and its doc comment says so. The fix is to append the inner `.value` in all three places, matching how `timestamp.value` is already written. I would rather do that than override ToString on the wrapper types, because those types are probably shared elsewhere. sendstatusLastChangeTime can be absent, so I use `?.value`, which leaves the element empty. isRead and maxStringLength keep plain access, so a missing wrapper there would still throw. The stale comments need updating.

The tests should pin `<maxStringLength>4</maxStringLength>` from getForm(125, true) and `<isRead>False</isRead>` on the inbox message 9101. Both fail today because the wrapper text is written.